The generic signature base class exposes more than it should. It claims to be comparable, which signatures have no sensible use for. It also publicly hands out the raw text the hash is built from. Its public surface should be limited to what signature users actually need.

Today `GenericInfoSignatureBase<T>` implements both `IInfoSignature` and `IComparable`. `CreateSignedText` is public, even though it only assembles, through a `StringBuilder`, the text that the hash is built from. Callers should only need `VerifySignature` and `CreateSignature`. Exposing the intermediate text invites outside code to depend on its exact format, and advertising `IComparable` suggests an ordering that has no clear meaning. I'm dropping the interface from the declaration and making `CreateSignedText` private.

I chose private rather than protected because I don't expect subclasses to need the text. I still have to check that no derived class calls it. I also need to check whether a `CompareTo` method remains in the class, and whether anything sorts or compares these objects. Code that treats them as `IComparable`, such as `List.Sort` or a non-generic sort, would still compile but fail at runtime. Since nothing else is being edited, any outside caller of `CreateSignedText` would break the build, so that part is easy to catch. A test should confirm that the type no longer implements `IComparable`, that `CreateSignedText` is not public, and that `VerifySignature` and `CreateSignature` give the same results as before.